The test fixtures can only build carton 00001 with both of its regular parts reserved. There is no way to set up a carton whose one part is moved by delivery (PARTM code D) and has a delivery lot in stock at a D location. Because of that, job 7 cannot be tested end to end. That job covers the delivery label packing the part, labels printing, and hold freeing the delivery lot. I want a ready-made plan for that case so these tests can run against the test database. Existing tests that use the two-part plan must behave exactly as before.

Today `Plan` loops over a fixed pair of part numbers, 9000000001 and 9000000002. For each part it writes SPM and SUBSPM rows, then a reserved STOCK row. That row's location, serial and item code come from the part number: "A010" plus the last digit, "S0000" plus the last digit, and the part plus "AB1". The section is set to carton 00001, and one TRANS row and one PLAN row are added. This is a good base for a delivery scenario, except the second part always comes along. A delivery test wants a carton with a single part, so that one PACKCJ row and a two-row STOCK table can be asserted exactly.

I could call `Plan` and then delete the second part's rows afterwards. That means chasing it through SPM, SUBSPM, STOCK and whatever else the loop touches, and it would break quietly if the loop grows. I prefer to make the part list an optional comma-separated string and split it on commas. The default is the old pair, so every current caller gets the same rows as before. One caveat: serials and locations come from the last digit, so any list passed in needs distinct last digits. A single part is fine.

On top of a one-part plan, the delivery setup does four things. It marks 9000000001AB1 as D in PARTM. It adds an HTCTRL row for terminal HT01 with PackType P1 and customer C/CST01, which the delivery path probably reads to decide how the terminal packs and prints. It inserts a second STOCK row for the same item with Itemid D, serial D00001, 10 pieces, status 3, at D0101. It adds a LOCATION row for D0101 with quantity 00012, so a test can check that packing leaves that figure alone.

This fixture only gets the job 7 tests to the packing code. Other parts of the path still need a look. The delivery PACKCP insert builds its column list with a comma after every field, including the last one, so it should stop before the closing parenthesis. `tmpStrSTOCK` is declared without being created and should probably start as an empty list. Carton scanning re-reads the plan rows and also needs to keep them in `tmpStr_PKCP1` and track `mintRow` for the row-insert code.

The tests should fix these outcomes. For a delivery scan, the label file starts with the regular lot S00001 at A0101 and then the D lot D00001 at D0101. PACKCJ ends with PickFlag 7 and PACKCP is empty. The STOCK statuses read by serial descending come out as 7 then 3, and the D0101 location stays at 00012. For hold, the PACKCP row returns to P, 0 and "?????", and both stock rows are back at 3.